When I edit a reminder and save it, the database is updated and I see "Save successfuly". But if I browse away and then come back to that record, the window still shows the old text and time. Browsing back to a record I just saved should show what I saved.

The save handler builds dt_rem from the date of one box and the time of day of the other, dropping milliseconds. It then calls OperateMyDB.UpdateRow with the record's NumberID taken from data.Rows[number_stor]. On success it only shows the info box. The in-memory DataTable `data` is never touched and never reloaded, so browsing back to that row probably redisplays the stale values from the table. Reloading the whole table after each save would also work, but it costs a database round trip. It could also shift row order and invalidate number_stor.

My plan is to copy the saved values into the current row's TextRemm and DateITime columns, only in the success branch. A failed save then leaves the table matching the database. The values written are text.Text and the truncated dt_rem, exactly what was sent to UpdateRow. A test should save an edit, move to another record and back, and expect the new text and time. It should also check that a failed save keeps the old values.